When the game host prints its state, it lists the level, the player's position, AI state, score, distance, stars, speed and invincibility, plus the enabled UI labels. It says nothing about what is actually on the game's screen. Anyone driving the game from the host cannot tell where the camera is, which road pieces and scenery are visible, or where on screen the traps and bubbles that need tapping are. The state output should describe the visible play area in screen coordinates, including whether a trap is already broken, so that taps can be aimed without guessing.

Today `Show` writes the level name and, when there is a player, one line built from `CharacterCtrlBase`'s private `m_AIState` and the player's progress fields. After that it prints every enabled `UILabel` by transform path. Everything in that output is either world state or UI text. None of it ties the world to the screen, and screen positions are what a tap needs. I am adding a helper called from the player branch, so it runs only while gameplay is live and `Camera.main` probably exists. It goes right after the player line, so the screen picture sits next to the player it relates to.

The helper prints the camera position. It then lists `RoadTile` objects sorted by world x, each with the screen x of its `m_trsCenterPos`, and drops any whose projected z is not positive, because points behind the camera give meaningless screen values. The road line ends with `ViewManager.GetInstance().type` to name the scenery. Traps and bubbles are what the player taps, so for those I project the center of each `Collider`'s bounds rather than the transform origin. Pivots can sit away from the hit area, and the collider is what the tap actually has to land on. I keep only points in front of the camera that fall inside `Screen.width` by `Screen.height`. Off-screen entries would be noise and could tempt a caller to tap outside the view. Each entry names the bubble by `m_id`, or the trap by type, with "(broken)" when `m_iBreakCount` is at or below zero.

Some edge cases still need a look. An object without a `Collider` would throw, so I need to confirm every `TrapBase` and `PropBubble` carries one. `Camera.main` could also be null during transitions. A test should pin down three things: behind-camera tiles are skipped, only on-screen traps and bubbles are printed, and the broken marker follows the break count.